The mouse-move handler that sends the pointer packet allocates two 8-byte arrays and immediately throws them away, because each is overwritten by the array `intToBytes` returns. This misleads readers about who owns the buffer and wastes allocations on every mouse move. Each array should simply hold what `intToBytes` returns, and the packet stays the same.

In the handler, `pointBytes` and `sizeBytes` are each created as `new byte[8]`. They are then reassigned at once to the result of `intToBytes(e.X, e.Y)` and `intToBytes(pnlPPT.Size.Width, pnlPPT.Size.Height)`. The first allocations are never read. This runs on every mouse move, so it is needless garbage. It also suggests that `intToBytes` fills a buffer the caller passes in, which it doesn't. I'll declare each variable straight from the call. I'm leaving the 16-byte `buf` and how it is filled unchanged.

The same pattern appears in at least two other handlers: one uses `buffer` and `intToBytes`, the other `mouPointbyte` and `panelSizebyte` with `FrmClassroom.intToBytes`. I'll clean those up too. In the latter, a comment about the discarded 8 bytes becomes stale and must go. Behaviour should not change. A test could confirm that the 16 bytes sent for a given point and panel size match what is sent today.